Quest tests that run in the same process as an earlier run can inherit that run's spent network reconnect attempts. Later tests may then give up reconnecting early or behave differently depending on test order. Each test should start with the full reconnect allowance so results stay independent and repeatable.

The test setup in QuestTests already undoes what a previous in-process run left behind. It disconnects PhotonNetwork, empties Ship.MapShipsArray, zeroes TUT.step and sets H_Localization.FirstInit back to true. It does not touch H_Network.Reconnect_Probes. That counter is probably static and decremented as reconnects are tried, so a run that burned through its probes hands the next test a smaller or empty budget. Any quest test that reaches a reconnect path would then fail or take a different branch only when run after such a run.

I'll reset the counter to 3 in the same setup block, right after the disconnect, and extend the comment to list the spent probes. I still need to check whether 3 matches the game's own starting value or another constant. Resetting inside the shared setup is enough, and no game code changes. A useful test would first exhaust the probes, then run setup, then confirm a reconnect attempt is still allowed.